The test suite hard-codes the same 20-second wait in several places, including the MQ source check and the fetch race in this test. The wait should be defined once and shared, so it can be tuned in one place when tests run slowly on loaded build machines.

Right now this MQ test passes a literal 20000 as the Timeout on the CheckSourceAssets for "MQ.P1.SV". It uses the same literal again in Task.Delay, which races against FetchAllDataAccessSourcesAsync. TestEnvironment.WaitFor also defaults its timeoutMs to 20000. These are one policy value ("how long to wait for background work"), but nothing ties them together. Tests run while the WPF projects build on only 2 cores, so this value is the one most likely to need raising, and a partial edit would leave the copies out of step.

I'll put a single TimeoutMs constant on TestEnvironment, documented with that reason. WaitFor's default and both sites here will use it. The check for "MQ.P1.Missing" deliberately keeps its short 200 ms. It expects failure, so stretching it would only slow the test without adding safety. Other test files probably contain the same 20000 literal and still need a look. Behaviour stays identical because the value is unchanged, so the existing assertions are the test.